Saving a brand-new mission from the script editor fails. The save routine recomputes mob spawn wave ids unconditionally, but a mission has no waves and no mission script, so the save breaks before anything reaches disk. Saving a new mission should simply write the file, with its notes, so that it loads back as a mission.

The save handler in ScriptEditorWindow always calls SetMobSpawnEventWaveIds before HPSerializable.SaveToXMLFile writes mCurrentDescription to mFileLocation together with mMissionScriptNotes. Wave ids only make sense for a script, because reordering and inserting events changes which block a spawn belongs to. When the window holds a new mission, mMissionScriptDescription is probably null, and the wave-id pass is what breaks the save. I'll guard that call on mMissionScriptDescription being non-null rather than changing SetMobSpawnEventWaveIds itself, since the save is the place that knows what kind of description it is writing. Scripts still get their ids recomputed on every save, exactly as now.

The test builds a fresh window, which starts on a new mission. It sets mFileLocation by reflection so the save dialog is skipped, sets the notes, invokes mSaveToolStripButton_Click, then reads the file with LoadFromXMLFile. It should check that the result is a MissionDescription and that the notes come back as "first draft". It should also delete the temp file afterwards.